The equality lookups in the AccountStatusManagement class are written inconsistently. Some pass the operator as the text "=", others leave the operator argument empty and rely on whatever the constructor defaults to. The query for pending status changes also calls the null-date helper without saying whether it wants rows where the date is null or not null. A reader cannot tell what each filter does without opening the search utilities. Each equality filter should name its operator in typed form, and the pending-changes filter should state its null sense, with query results unchanged.

Today this class builds its single-column lookups with Utilities.Search.Item. Is_Change_Applied and the BillingAccountCurrentStatus view lookup pass "=" as text. GetLastAccountBillDate and the two close-account helpers, the billed-assignment-accounts one and the EquipmentServiceAssignedItem one, skip the operator argument entirely, so they depend on a default value buried in the constructor. The date-applied reconciliation query adds a billing-account filter with "=" inside queryArgs.SearchGroup. The pending-changes query calls NewIsNullSearch(schema.FnDateApplied) with no second argument. Its nearby comment describes the entries being processed, and a little further down another query passes False on purpose to fetch applied records.

The trouble is not a wrong result that I can point to. It is that intent sits in hidden defaults and in text operators the compiler never checks. Someone reading GetLastAccountBillDate cannot tell from the call that it is an equality match. If a default ever changes, three lookups change with it, silently. The bare NewIsNullSearch call is the same problem. The other query in this class uses False to mean applied rows, so True probably means "date_applied is null", the pending set. I want that written at the call site, not assumed.

My plan is to move every equality lookup here to Utilities.Search.SearchItem with Operative.Equal, and to pass True explicitly to the pending-changes null search. I considered just filling in "=" where it is missing. That would be smaller, but the operator would still be a string the compiler can't check. The enum form catches a typo at build time and reads the same in every method. I am not converting the "<=" date filter in the pending-changes query. It carries DbType.Date, I don't want to change how that parameter is typed in this pass, and it is not an equality match. The NewIsNullSearch helpers also stay on Item, because only their argument is the issue.

Some parameter types need care. None of the equality lookups I'm converting pass a DbType today, and the typed item won't either. The values are Guids, and one view lookup takes billingAccountGUID. So I need to check that SearchItem infers parameter types at least as well as Item did for Guid values. If it doesn't, lookups against uniqueidentifier columns could start comparing as strings. GetLastAccountBillDate also passes an ORDER BY on Bill_To_Date descending with a row limit of 1. That has to keep working with the new item type so the newest bill date is still the one returned.

Other code has to accept the new type too. DoSelectWithoutDisplay is called with the search item directly in five places, and queryArgs.SearchGroup.Items.Add takes one in the reconciliation query. I still need to confirm that both accept SearchItem, either because it derives from Item or through an overload, and that the typed operator renders the same "=" SQL. If the base class only takes Item, it needs an overload or a shared base type first.

Tests should check that each converted method returns the same rows as before for a known billing account. Is_Change_Applied should find the change by GUID. GetLastAccountBillDate should return the latest Bill_To_Date, or Nothing when there is no history. The close-account helpers should pick up only rows for that account or item GUID. The pending-changes query should return only changes whose date_applied is null and whose date_requested is on or before now. I'd add a row with a non-null date_applied to prove the explicit True leaves it out.